The save and load code of this control class is hard to read. Save copies its node parameter into a second variable for no reason. Load declares a shared object variable and a string temporary for every property before parsing it. Null assignments carry needless casts, conditions compare against true, and there is a using directive nothing needs. Sibling control classes have the same clutter. I want these methods to read plainly, with exactly the same XML output, the same parsing, the same ID handling and the same failure behaviour, so later changes to the persisted properties are easier to review.

Save in this class assigns its node argument to node2 and passes node2 to base.Save and to every XmlHelper.Write call. node2 is never reassigned, so it is only a second name for node. LoadProperties reuses one object variable. For each parsed property it reads into that variable, casts with as string into a named temporary such as s_Width, and then parses it with int.Parse, bool.Parse or new System.Guid. The constructor sets model to null through an as cast to ResourceArchive. Both binding checks are written as Length > 0 == true. Relational operators bind tighter than equality, so that is just the plain length test.

None of this changes behaviour, and that is the point. I want the noise gone without any change in meaning. I will pass node straight through in Save and drop the `== true`. I will assign null directly, since the cast adds nothing to a field that already has its type. In LoadProperties each parsed assignment becomes a single expression: read, then as string, then parse. I am choosing plain inlining rather than adding a typed read helper or tidying the parse calls. A helper would mean a new name and would pull the other control classes into a wider redesign. Switching to TryParse or adding defaults would change what happens when data is missing, and I must not change that here.

The subtle part is keeping order and failure modes identical. Each property is still read and parsed in the same sequence, so the first bad value still throws at the same point. Properties assigned before it stay set. A missing element still gives a null string, and the parse call then throws on it as before. Inside the try, BindControlID is still assigned before the second ID is read. So the documented case still holds: a bad or missing column ID leaves the control ID set, and the bare catch swallows the error. In Save, the Guid logic stays as it is. A non-empty binding gets a new Guid only when its ID is still empty, and an empty binding resets its ID to Guid.Empty. Both IDs are written after that logic runs, in the same order.

Removing the System.Runtime.InteropServices using is only correct if nothing in the file relies on it, such as Marshal, DllImport or a layout attribute. Before dropping it, I still need to check the parts of the file I am not editing, and a build will confirm it. I should also check that the model field's declared type accepts a bare null without an overload ambiguity. It is a field assignment, so that is probably not an issue.

The same clutter is in the sibling objects: the slider-like control with track and thumb images, the tab bar, the image object, the text object, and a bar control that casts itself to BaseOleObject and boxes IsVertical as object. I will apply the same treatment there so the Save and Load methods read alike. That includes the unused return values of ArrayList.Add and clearer local names like titleX and tabbarObj.

Tests should pin down the round trip. Save a control with every property set, load it back, and compare each value, including both Guids. Saving twice must keep non-empty binding IDs stable, and an empty binding must come back as Guid.Empty. A malformed Width or IsHide must still throw from Load. A document whose BindColumnID is missing or unparseable must load with BindControlID set and BindColumnID left as it was.